The message queue consumer misbehaves in several ways. The per-queue thread counter can go wrong when more than one consumer thread starts or stops at once. If the consumer callback throws, the exception escapes the pump loop and ends message delivery. After a suspend, resuming the queue does not reliably restart delivery until something else wakes the consumer. Stopping the queue shuts the consumer down before the messages already waiting have had a chance to drain. The queue should keep counts right, survive callback failures with a logged error, resume promptly, and drain on stop.

Today the consumer thread updates `htThreadCnt` with a read-then-write sequence: it checks `Contains(QueueName)`, reads the value through `Convert.ToInt32`, then stores the result. On exit it does the same thing, clamped at zero with `Math.Max`. Nothing guards either sequence, so two threads on the same queue can both read the same value, and one increment or decrement gets lost. The Hashtable being shared is the problem. I'll wrap both blocks in `lock (htThreadCnt.SyncRoot)`. A synchronized Hashtable wrapper would not help here, because it only makes single operations atomic, not the whole read-modify-write.

In the pump loop, `MsgConsumerCallback(MsgData)` is called outside the queue lock after a successful dequeue. Any exception it throws unwinds the loop. I'll put a try/catch around just that call and pass the error to `LogEvent.LogError` when `LogEvent` is set. That keeps the thread alive, and `MsgData = null` still runs afterward. Catching more broadly would hide queue bugs, so the catch stays that narrow.

For resume, the code only clears `bPumpMsgsToConsumerSuspend`. The consumer probably sits waiting on `manualDequeueEvent`, so nothing wakes it until the next enqueue. Setting that event right after the flag is cleared makes it re-check straight away. In the stop path, `bStopEnqueuing` is set, and the comment says to wait 500 ms and then take the consumer down. The code does the reverse: it calls `PumpMessages(false)` before the `Sleep(500)`. I'll swap the two so pending messages get that window to drain. Anything left after 500 ms still gets dropped, and I won't claim otherwise.

For tests: start and stop several consumer threads on one queue name concurrently and check the count returns to zero. Have the callback throw on one message and check that later messages are still delivered and the error is logged. Suspend, enqueue, resume, and check delivery happens without another enqueue. Enqueue a few messages, stop, and check they are consumed within the grace period.